Tests that start the real core need a local port whose next port, where the control API listens, is also free. Today only the policy group tests do this check, with their own private loop. Other tests should be able to get such a port from the shared test setup without copying that logic.

Right now PolicyGroupTests keeps calling Utils.GetFreePort for config.InItem.LocalPort until a private IsFree helper can bind the API port, which it gets from AppManager.Instance.GetLocalPort(EInboundProtocol.api). The check is needed because a port that was just freed can sit right below one that is in use. Other tests that load the core would have to copy this loop. I'll move it into TestEnv as FreeLocalPort, which loops until it can start and stop a TcpListener on loopback at port + 1, and then returns the port.

This hardcodes the API port as the local port plus one instead of asking GetLocalPort. That is simpler, but it is only correct if GetLocalPort really uses that offset, so I should check it. The loop retries only on SocketException. PolicyGroupTests then replaces its loop and IsFree with one call, and it probably no longer needs its System.Net usings. A test should check that the returned port plus one can be bound.